The boundary condition editor tests check the wrong things. The test for a limited validity interval only reads back the interval that is already stored in the model, so it never proves that a user can change the start date once the boundary is limited. The cascading-delete test hard-codes how many WQ property rows BC_Inflow has, and it never checks that other boundaries keep their rows. The tests should confirm that editing the start date takes effect, and that deleting one boundary removes only that boundary's dependent rows.

The test named BoundaryValidityIntervalIsEditedWhenLimited sets ValidityIntervalNo to 1 and checks that the start control is enabled. It then casts the msm_BBoundary model to IMSMBBoundaryTable and asserts that GetValidityInterval returns 2024-01-01 to 2024-12-31. That only reads fixture data back. It says nothing about whether a user can edit the interval. I want the test to act as the user does: set start.Value to 2024-03-01, pump the shell, and assert that the BC_Inflow row's ValidityBegin now holds that date. I'll rename the test to BoundaryValidityIntervalIsEditableWhenLimited so the name matches what it checks. Dropping the cast to the service interface also removes a dependency on how the model is typed, and the test no longer needs to know the fixture's interval values.

The cascading-delete test asserts that BC_Inflow has exactly 2 rows in msm_WQBoundaryProperties. That breaks as soon as the fixture changes. A non-zero check is enough to show that there is something to cascade. The risk the test misses is a delete that wipes properties belonging to other boundaries. So before the delete I'll record the count for BC_Rain, and afterwards assert that it is unchanged while BC_Inflow drops to 0. This probably relies on the fixture having BC_Rain as a second boundary. If BC_Rain has no property rows, the check still passes but is weak, so it is worth confirming the fixture gives it some.

The row-counting lambda already skips deleted rows, so rows that are pending deletion don't distort either count. No other files change, neither the editor binding nor the fixture. I still need to look at whether ValidityBegin is written directly when the start control changes.